The comparison, equality and hashing members of NumericLiteral are hard to read and review. They are full of locals named num, num2 and so on. The tag test is repeated inline instead of using the existing Tag property. The hash is spread over a dozen temporaries. Some locals exist only to be passed on once. I want this code to be readable enough that reviewers can check it against its own comments. Every result must stay exactly the same: ordering, equality (including the NaN and signed-zero rules) and hash values, because callers and hashed collections rely on them.

Today NumericLiteral has two cases, IntegerLiteral and FloatLiteral. Its Tag getter computes 1 for FloatLiteral and 0 otherwise, through a temporary and an if/else. Both CompareTo overloads and both Equals overloads ignore Tag. Each one re-evaluates "is FloatLiteral ? 1 : 0" for both operands, inside an assignment-within-comparison. When the tags differ, CompareTo returns num - num2. In the float branch of CompareTo there is a leftover local holding GenericComparer or comp, used only in the final fallback call. GetHashCode builds the hash through num1 to num12 and ends in -1640531527 + (payload + ((tag << 6) + (tag >> 2))). The comments around it, such as IntegerLiteral 5 hashing to -1640531522 and 0 colliding with 2^32 + 1, are hard to confirm against that chain.

Nothing here is broken. The problem is that the code cannot be reviewed. So I am only renaming and inlining. I am not changing algorithms. Tag becomes a single conditional expression with the same meaning. The CompareTo and Equals overloads read this.Tag and the other operand's Tag. They only do so after the null checks they already perform, so no new null dereference appears. Where a comparison result is needed later, I keep thisTag and otherTag as locals, so the "different case" branch still returns thisTag - otherTag. The single-use comparer locals and the redundant numericLiteral1 alias go away. The NaN flag in Equals(NumericLiteral) collapses into its if condition.

I considered rewriting the differing-tag branch as a sign-only return, or folding the ordering into a switch. I am rejecting both. The difference is the documented result, for example -1 for IntegerLiteral against FloatLiteral. Literal's comparer tells callers to test only the sign, but I do not want to change the values any code might observe. I also keep the explicit type tests for choosing the branch rather than switching on Tag. Those tests are what justify the casts that follow.

The hash is the place where an accidental behaviour change could happen. I am writing it as hash = -1640531527 + (payload + ((hash << 6) + (hash >> 2))). Before that, hash is set to 0 for integers and to 1 for floats. The additions are regrouped, but wrapping integer addition is associative and commutative. So the value is identical, provided this code runs unchecked as before, which I should confirm in the project settings. The integer fold stays (int)value ^ (int)(value >> 32). The float payload still goes through GenericHashWithComparerIntrinsic with comp. The comments stay next to the lines they now describe directly.

The same shape shows up in Literal's CompareTo and in SignedNumericLiteral's CompareTo and GetHashCode. These have tag and sign locals named num/num2, a redundant (Literal)obj recast, and a chained hash. I am tidying them in the same way so the three types read alike. SignedNumericLiteral's hash keeps its two rounds, first over value and then over sign, starting from 0.

Tests should pin concrete values rather than structure. IntegerLiteral 5 should hash to -1640531522, and IntegerLiteral 0 and 4294967297 should hash equally. IntegerLiteral 100 should compare to FloatLiteral 0.5 as -1, and the reverse as 1. Equal integers should compare as 0. Two NaN FloatLiterals should be equal through Equals(NumericLiteral) but unequal through Equals(object, comp). 0.0 should equal -0.0 on the == path. Float comparisons involving NaN should still reach the comparer fallback. Matching assertions for Literal ordering and the SignedNumericLiteral hash would catch any slip in the sibling edits.